The text rendering of the built scenes has two problems. The shop's "Video…" buttons can end up hidden through a no-videos check, so they may be missing from the screen description. The tutorial hands print a wordy "points at …" label. Both should read plainly and consistently.

When the shop is built, every Button under `items` whose name starts with "Video" gets a `DeactivateButtonIfNoVideos` component. In this scaffolded setup there is probably no real video provider, so the component can switch those buttons off. Once off, they probably drop out of what `Game.Describe` prints, even though the shop still offers them. I'll stop attaching the component here rather than faking video availability. The video buttons then stay visible, and their enabled state no longer depends on anything outside the scene. I should check whether any test counts on them being hidden.

The hand labels under `ui.handsManager` are built from `pointsAt[h]`. Their text is currently "points at " plus the target, and `Describe` prints each enabled, non-empty label whose text does not start with ":" as "name: text". I'll change the text to "-> " plus the target so the line stays short and still names the target. Hands start inactive, so whether the label shows still depends on how `Describe` treats inactive objects. A test should pin down two things: a Video button still appears in the shop description, and an active hand prints its arrow label.